Peak stripping with multiple Gaussian curves keeps recursing even after a fit keeps no curves, relying on later checks to stop it. Separately, the error reported for the smallest non-zero value can be inflated by an error left over from a larger value. Both should behave correctly.

In the loop that tracks the smallest non-zero value, the condition is `<=`, so a value tied for smallest magnitude updates minnonzero. The comment says the error kept is the largest among ties. But minnonzeroerror is never reset when a strictly smaller value arrives. A larger error from an earlier, bigger value can then survive and be reported for the new minimum. I reset minnonzeroerror to 0.0 only on a strict decrease. That keeps the "largest among ties" behaviour and drops stale errors. A test should feed a large value with a big percentage error and then a smaller value with a small one, and check that only the small one's error is reported.

In PeakStripMultipleGaussianCurves, the recursion budget drops by bestcurve.Count. If the fit kept nothing, the call repeats with the same budget on an unchanged-looking PDF, and only the area check or later fits end it. I return bestcurve right away when its count is zero, and I update the comment to say so. A test should confirm that a failed fit ends stripping and returns an empty list.